The contact business class cannot fill a parametrable list through the shared list interface. It can only count rows. Contacts should be fillable for normal display and for other request kinds, with the row icon column on normal fills.

Today claAppContact implements Get_RowCount from IAppListeParam. It calls Setup_ListeParam on the field table and then asks _oDataContact.Fill_Liste_Parametrable_Contacts for a RowCount request with no dataset. The interface now also expects Fill_Liste, so contacts need a matching implementation. Without it the class probably does not compile against the interface. Even if it did, the generic list screens would have no way to load contact rows.

I will use the same shape for contacts as for the memo, appointment and task classes. I run Setup_ListeParam, then pass the dataset and the request kind straight to the data layer. I return early unless the request is eDemandeRequeteSQL.Normal, and otherwise add the icon column with f_Ajouter_colonne_icone_ligne. The early exit matters because non-normal requests probably return a different result shape, where an icon column makes no sense. A test should check that a Normal fill gets the icon column and that other request kinds leave the dataset without it.